Two room-screen bugs need fixing. When a reconnect comes back without a room, the reconnect handler still reads fields of the missing room and fails, so the player cannot get back to a sane screen. Separately, once three or more players are seated, the ready button is enabled immediately, even though a 3-second delay is meant to pass first. Reconnecting with no room should leave the screen usable. The ready button should stay greyed out for those few seconds and then become clickable.

In reconnRoom, body.room is null when reconnection fails, and the first block already guards it. The comment there says init treats this like a failed quick join, but later code still reads body.room. Two places do: the check that reopens the bid menu (gameState <= 4 and no more than 25 cards in hand), and the check inside the play-clock loop that shows the play button when it is my turn and gameState is 5. Either one dereferences a null room. I will add body.room != null to both conditions ahead of the body.room read, as the first term of the bid-menu check and right after the uid test in the play-button check, so the rest of each condition short-circuits. Returning early when the room is null might skip other state the handler restores, and that other state is not tied to the room, so narrow guards are the safer choice. I also need to correct the comment so it no longer says the later lines read body.room unconditionally.

For the ready button, when mRoom.roles.Count >= 3 the code sets isEnabled = true and then sets showReadyTime = 3. Update is supposed to enable the button once the countdown finishes, so turning it on right away defeats the delay. The fix is to set isEnabled = false there, and to rewrite the comment to describe disabling followed by enabling after 3 seconds. I should still check that Update really does re-enable the button when showReadyTime runs out. Otherwise the button would stay disabled for good.

Tests should cover three cases: a reconnect message with a null room that does not throw and leaves the screen usable, a seated room of three where the ready button starts disabled and becomes enabled after about 3 seconds, and a normal reconnect with a room in gameState 5 that still shows the play button.